When an operation is cancelled while the program exits, it can finish after the window is already gone. The tool strip's finish handler still tries to refresh its item at that point. Finishing operations should be ignored once the strip's window no longer exists.

Today Operation_Finished checks InvokeRequired first. From another thread it calls this.Invoke with a delegate, and Visible is only tested after the call has been marshalled to the UI thread. The old comment notes that this order differs from the other handlers. At exit, cancelled operations finish after the window has been destroyed. Visible can still be true at that moment, but the handle is gone. As far as I can tell, Invoke on a control without a handle fails, and the handler would also try to reach an item that no longer matters.

I plan to move the guard to the top of the handler and return early when the strip is not Visible or not IsHandleCreated. That way Invoke is not attempted on a control that is already dead when the check runs, and the same-thread path gets the same check. That makes the inner Visible test redundant, so it goes away.

One race remains: the handle could be destroyed between the check and the Invoke call. That probably needs a separate look.

A useful test would finish an operation after the strip's handle has been destroyed and assert that nothing throws and nothing is invalidated.